The update-item model class cannot be loaded or exercised where WPF is unavailable, because its view field is typed as a WPF view. Disposing an item with no view throws, and setting Ignore without a parent crashes. Core model code should run without a UI.

The class keeps its sub-view in a field typed InformationUnit, which is a WPF type. That probably forces the view assembly to load along with the model, even where no UI exists. Dispose calls view.Dispose() with no null check, so an item that never got a view throws. The Ignore setter calls parent.ChildrensChanged() whenever the flag flips, and it does so before storing the value. An orphan item therefore throws, and the parent's handler sees the old state. Other models are moving the same way, storing the view as IViewModel and casting in the property getter.

I'll store the view as IViewModel and keep the public View property typed as InformationUnit. The getter will cast, so callers don't change. That relies on InformationUnit implementing IViewModel, which I still need to confirm.

Ignore will return early when the value is unchanged, assign the new value first, and then notify parent with a null-conditional call. Dispose becomes view?.Dispose(). The Base using looks unused and can go, and the Shell.Models using needs to be added.

Tests should pin these down. Toggling Ignore with no parent must not throw. Setting Ignore to the same value must not notify the parent. When the parent is notified, Ignore must already hold the new value. Dispose with a null view must succeed.